Several test setups start a logged-out host and then each repeat the same wait for the app to get past the initialization page, with its own timeout. That duplication is error-prone. Tests should get a ready host in one call, so this wait is defined once.

Right now this test, and the ConsoleTests constructor too, calls TestUser.StartLoggedOut() and then asserts that host.WaitUntil succeeds in moving off InitializationPage within 90 seconds. Only then does it log in through ILoginService and navigate. Because the check is copied into each file, both of these test fixtures have to import the Initialization.Pages namespace just to name InitializationPage. Any change to the timeout or to the readiness condition would then have to be made in every copy.

I'll replace each pair of calls with a single TestUser.StartPastInitialization() that starts the host and waits past initialization. That helper probably lives on TestUser and still needs writing or checking there. It should keep the assertion, so a host that never leaves InitializationPage still fails the test instead of returning quietly. It should also keep the same 90-second limit. Once the call sites no longer reference InitializationPage, the now-unused using directive goes away in both files. Tests should still log in and reach MyJalbevikOverviewViewModel exactly as before.